The app crashes when the search fragment is left while a search is still pending: the delayed search fires after the fragment is detached and hits a null Activity. Leaving the screen should never crash. Separately, the map activity's start-up should follow the normal Android lifecycle.

Today a one-second System.Timers.Timer, keyTimer, fires on a background thread and calls this.Activity.RunOnUiThread to run DoSearch. If the user leaves the fragment before it fires, Activity is null and the call throws. The existing comment already admits this. Nothing stops the timer when the view goes away, so it can fire for a view that no longer exists.

I tie the timer to the view's lifetime by overriding OnDestroyView and calling keyTimer.Stop there. Stopping alone does not cover a tick that is already running, which can race with detach. So I also make the call null-conditional, Activity?.RunOnUiThread, and a late tick just drops the search. A similar async callback that fills a dialog gets an early return when Activity is null.

In the map activity, OnStart calls base.OnResume instead of base.OnStart. That is plainly wrong, so it should call base.OnStart.

A test should leave the fragment mid-typing and confirm there is no crash and no search afterwards.